Placing an animo on a quest island after it was already on another quest island must take it off the first island. Otherwise the same character can end up saved on two islands at once, which corrupts save data and can make it show up in two places. Today nothing in the jobs tests guards this. I want a regression test: put the intro character on GardenIsland, then on DogIsland, return to the main island, and check that only DogIsland's saved grid still holds it.

The tests here already drive the game through `MainScene.Load` and the `GoTo` helper, which switches the manager to an island and gives back its level. The character tool's placement is a two-step sequence. First `manager.RemoveAgentFromIsland` is called for the agent. Then `manager.Level.Controller.TryAddCharacterToGridAndLevel` is called with a surface transform and `true`, and it returns non-null when it succeeds. Each island's persisted state is read through `AnimoSystem.Database.Levels.Get(id).SavedGrid`, and `GetCharacter` looks up a character by id. I do not intend to change any production code. The aim is to fix the intended behaviour in place so that the removal step keeps clearing the character from whichever quest island it was saved on.

I reproduce the tool's two calls directly rather than driving the tool UI, because the UI would need input simulation that the tests do not otherwise need. The test loops over "GardenIsland" and then "DogIsland". On each island it calls `RemoveAgentFromIsland` for Pip (`PrefabLibrary.Instance.IntroCharacter.Id`). It then picks a valid cell by scanning the grid row by row, taking the first cell where `grid.CanPlace(new CharacterObject(), c)` holds. It turns that cell into a transform with `ToSurfaceTransform(grid)` and places the character there. Scanning means I never hardcode a cell that island layout changes could later block. The test does assume each island has at least one free cell; if none exists, `First` throws.

After both placements I go back to `MainIsland`, which probably makes the current island save. The test then asserts that GardenIsland's saved grid no longer holds Pip and that DogIsland's does. Checking the positive case on DogIsland as well stops the test from passing just because nothing was saved anywhere. The file needs `System.Linq` for the cell scan and `BrivoRo.Animo.Tools`, which probably provides `ToSurfaceTransform`.